The list-parameter value types (DisplayValueMember, ValueItem, DataSourceValueItem) sit in their own DashboardParameters sub-namespace. Code in the Serialization namespace should instead reach them as DashboardParameters.ValueItem and so on, with the existing members and Clone behaviour unchanged.

Today DisplayValueMember sits in the namespace Syncfusion.Dashboard.Base.Serialization.DashboardParameters. It has DisplayMember, ValueMember and a Clone that returns a MemberwiseClone. ValueItem and DataSourceValueItem live in that namespace too, in another file. I want them to be named DashboardParameters.DisplayValueMember and so on from the Serialization namespace itself. So I replace the sub-namespace with a public static partial class DashboardParameters in Syncfusion.Dashboard.Base.Serialization and nest the types in it. Partial lets each file add its own types to the one class. Renaming the namespace would not give the DashboardParameters.X form. Static fits because the class only groups types.

Consumers that imported the old namespace switch to "using static Syncfusion.Dashboard.Base.Serialization.DashboardParameters" so bare names still resolve. Every other reference still needs a look. The runtime full names become nested types, so anything that stores or looks up type names by reflection or through a serializer probably needs checking. A test should pin down that the nested names resolve and that Clone still copies both members into a distinct instance.